When a new storage area is added to a storage location and saved, it keeps its temporary negative id and does not receive the row version from the database. Renaming that area and saving again in the same session then fails to update the row that was just inserted. After an insert, a new area should behave like a loaded one, so that it can be edited and saved again without reloading the location.

Right now the insert path runs the insert stored procedure with only the location id, Name and Notice. AddInsertParameters even states that the generated id is neither sent nor read back. After ExecuteNonQuery, storageAreaId still holds the temporary negative value and timestamp is still empty. Any later update of the same object therefore uses an id and row version that do not match the database row. That is why editing a freshly saved area in the same session goes wrong. The fix is to read back what the database assigned at the moment of the insert, instead of requiring a reload of the StorageLocation.

I am adding two output parameters, NewStorageAreaId and NewTimestamp, to the CSLA_StorageArea_InsertParameter enum. The stored procedure presumably needs matching output parameters, and I still need to check that. The timestamp parameter must be typed as Timestamp so that the byte array comes back correctly. After execution I copy both values into storageAreaId and timestamp. I am not doing a separate select after the insert, because that costs another round trip and is not atomic. The test should add an area under a temporary name and save the location. It should then pick that area out of the saved list, rename it, save again, and reload. The reload should find the area under its final name, which shows that the second save updated the inserted row.